A render at a 2:1 size, such as a phone screen produces, has no larger standard size with that ratio. When its upgrade button is clicked in the assets' album, it should offer nothing: no render request view should open, and no exception should be logged. This case needs a test so that wide renders can't quietly break the album or leave it in a bad state.

The album's upgrade button on a render item probably looks for the next larger standard resolution of the same aspect ratio and opens the RenderRequestView for it. A 2048×1024 render has a 2:1 ratio, and there is probably no larger standard size at that ratio. So the lookup comes back empty. The risk is that this path either opens the request view with nothing to offer or throws, for example on a first-or-single style lookup over an empty set. I need to check how the upgrade handler treats an empty result.

The behaviour I want to pin down is only the outcome, so I am writing a HomeLibraryTests case in the style of the neighbouring ones. It starts MainStage with Schemes and collects exceptions through MainStage.Logged. It adds a finished render (status 2) whose settings hold resolutionx 2048 and resolutiony 1024, then opens the assets view and the album's "all" tab. After letting frames run so the scroller fills, it clicks btnUpdate on the item named "Wide render". It then asserts that RenderRequestView is not open. Next it switches to the standard tab and the scheme toggle, so that any later failure in refreshing or tearing down the views also shows up, and finally it asserts that no exception was logged.